Calls to shared managers across the game scripts are written as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<AudioManager>.Instance, SingletonBehaviour<IngameUIManager>.Instance and so on. This fully qualified generic form is long and noisy. It also does not match how other places already reach these objects, such as GameManager.GameMode. In the player character script it shows up in movement checks, dashing, death, revive and the dash tutorial. It should read simply as the manager's own name followed by Instance. Behaviour should not change at all. This is a readability cleanup so the gameplay logic is easier to scan and stays consistent.

In PlayerCharacter, every access to another singleton goes through the generic base type: SingletonBehaviour<GameManager>.Instance.GameState in CanMove and Die, SingletonBehaviour<AudioManager>.Instance.PlaySFX when dashing, SingletonBehaviour<IngameUIManager>.Instance in the revive path and SetDashTutorial, and SingletonBehaviour<InAppPurchasePage>.Instance for the dash popup. PlayerCharacter itself derives from SingletonBehaviour<PlayerCharacter>. IngameUIManager derives from SingletonBehaviour<IngameUIManager>. The others are probably built the same way, since the generic form resolves for them.

Instance is a static member declared on SingletonBehaviour<T>. C# lets you reach an inherited static through the derived type name, so GameManager.Instance binds to the same member as SingletonBehaviour<GameManager>.Instance. It returns the same object. There is no runtime difference and nothing new to add. I just write the shorter form. I considered adding static shortcut properties on each manager, but that would be redundant and would risk shadowing the base Instance. The inherited access already gives the readable form.

The edge case to check is any type whose name is used this way but that does not actually inherit from SingletonBehaviour of itself, or that declares its own static Instance member. Either would make the short form fail to compile or bind to a different member. I still need to confirm this for GameManager, AudioManager, InAppPurchasePage, UserInput, CameraManager and CharacterSelectionPage. GameManager already exposes a static GameMode, so I should make sure it has no separate Instance of its own. Warnings about accessing a base static through a derived type may appear in some analyzers. That is acceptable here.

The same rewrite applies everywhere the long form appears: RacingScoreObject, EnemyFollower, TriggerEvent, IngameUIManager and any remaining scripts. Afterwards a project-wide search for "SingletonBehaviour<" should match only class declarations. Since this is purely syntactic, the real test is that the project compiles. The play paths touched should behave exactly as before: dying outside Ingame is ignored, reviving resets state to WaitingForStart, the dash plays its SFX, and the dash popup opens when not yet shown.